Every managed wrapper that exposes native reactor events carries its own copy of the same lazy-reactor logic. The first event bit allocates and registers the reactor. Clearing the last bit unregisters and frees it. The copies in the graphics-system class, editor, profile manager, long transaction and publisher code have drifted in small ways. One shared implementation is wanted so the lifetime rules stay identical everywhere.

Today reactorAddRef checks whether m_gsReactor is null. If it is, it calls Module1.AllocReactor(this) and registers the result through acgsAddGsReactor on GetImpObj(), then ORs the bit into ReactorFlags. reactorRelease returns early when there is no reactor. Otherwise it clears the bit, and once the flags reach zero it unregisters through acgsRemoveGsReactor, calls FreeReactor and nulls the field. The editor, profile manager, long transaction and input-context code repeat this pattern almost line for line. The publisher has its own private AddReactorEvent/RemoveReactorEvent pair for the same job. So the publisher's version points to the shape to use: a pair of helpers in Module1 that take the current pointer and return the new one, with the native register or unregister call passed in as a callback. Those helpers become shared, and the publisher's private pair is dropped.

Here each method collapses to one assignment of the returned pointer, cast back to CGsReactorImpl*. The callbacks are needed because registration differs per class. Some calls take GetImpObj() and some are global. The edge cases to keep are these. Releasing with no reactor must leave the field null and call nothing. A partial release must keep the same pointer registered. Adding a second bit must not register again. Tests should check each of these, and that unregister runs before the reactor is freed.